The number-splitting effect and the hover motion script both contain redundant code. In one, each spawned number is cast to GameObject even though it is already that type. In the other, `transform` is accessed through itself. I want this noise removed so the scripts read plainly, without changing how numbers split and fly apart or how hovering objects move.

In fortniteTextFX, after the one-second wait and clearing the label, the coroutine instantiates leftSpawner and rightSpawner at the rect transform's anchored position. It casts each result with `as GameObject`, then parents it to the canvas and gives it the first digit and the rest of the string. If the spawner fields are declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I need to confirm those field types before dropping it. If either field were typed as plain Object, the non-generic overload would return Object, and the assignment would no longer compile.

HoverMotion has a similar harmless redundancy. `transform.transform.forward` resolves to the same vector as `transform.forward`, so I'll shorten it. Neither edit changes behaviour. A quick check in play mode should confirm that a value like 14 still spawns "1" on the left and "4" on the right, and that hovering objects still push along their own forward direction.